In the fullscreen PDF helper, loading the PDF from Resources and saving it back to disk works, but the code has redundant bits: a pointless double cast on the loaded asset and a throwaway temporary variable in the save path. Tidy both without changing behaviour.

When loading, the script calls Resources.Load with typeof(TextAsset). It then applies a hard cast to TextAsset and also a trailing "as TextAsset". The two casts fight each other. The hard cast throws if the object is some other type, so the "as" can never produce null from a mismatch. The typeof argument already makes Resources.Load return a TextAsset or null. I drop the hard cast and keep only "as TextAsset". That matches the null check that follows, which tests pdfAsset and its bytes. A missing resource still gives null and reaches the same check.

In the save method, the code copies m_Viewer.DataBuffer into a local named pdfBites and uses it once. I pass DataBuffer straight to File.WriteAllBytes. DataBuffer is still read once, so nothing changes. Nothing else in the file needs to change. A quick check should confirm that a bundled PDF still loads, a bad path still falls into the null branch, and saving writes the same bytes and shows the "Saved PDF!" toast.